On the repainted shop sign that reads "Talizmany", old English lettering in row 12 that no new letter covers is painted over with the background from row 11. Where row 11 holds lettering too, the patch copies dark ink instead of wood, so dark specks remain on the sign. I want that lettering erased cleanly with no dark pixels left, and the fill should look like the surrounding wood rather than one repeated row.

Today the sign test paints English lettering in rows 12 to 19 only. It asserts that row 12 has no dark pixel from column 4 to 92 and that column 10 copies row 11. The intended behaviour is that an erased pixel in row 12 takes the background of row 11 in even columns and of row 20 in odd columns. Where that source pixel is itself dark, it takes a plain wood colour instead. To test this, the painted lettering has to reach into row 11. I make row 11 dark from column 60, so column 60 in row 12 is even, its row-11 source is ink, and it must come out as the wood colour 189, 163, 121. Column 11 is odd and must match row 20, which stays light.

One problem is that the shared Paint helper fills every light pixel with the same colour. With that, a test cannot tell whether a pixel came from row 11 or row 20. I change it so the green channel varies with the row, derived from the row index from the top, while the dark ink stays as it is. The equality assertions then really show which row was used. I keep the existing check for column 10 against row 11. The other assertions in this test, and in other texture tests, compare against fixed ink colours or only check darkness. They probably still hold, but that needs a look. Alongside this, the shared base gets a RestoreFiles method that the new font tests use partway through a test, and Dispose now calls it.